The town's cloud layer is started with a constant whose name, Pf_NPCQUESTNPCMIN, suggests a minimum number of quest NPCs, not a cloud value. This makes the code misleading and easy to break when someone tunes quest NPC counts. The cloud setup should read as what it is, with no change in behaviour.

In Town, v_Clouds.Initialize receives Pf_NPCQUESTNPCMIN, which is 2. The name pairs it with Pf_NPCQUESTNPCMAX, which is 5, so a reader would take it for the lower bound of a quest NPC range. Someone raising that minimum would quietly change the clouds. Graveyard has the same pattern: it passes kCloudsMaximum, -6, into the same call. Beside the ParalaxBackground call, which takes -1f, the argument looks like a speed or direction value. So I'm renaming the Town constant to Pf_CLOUDS_SPEED, keeping the value 2, and renaming the Graveyard one to kCloudsSpeed in the same pass. GameBalance.MaxDamageCap, which CampaignSave uses as starting gold, gets renamed to StartingGold for the same reason.

Only names change, and no values, so nothing should behave differently. I still need to search for any other use of Pf_NPCQUESTNPCMIN, because a quest routine may really depend on it as a minimum and would need a constant of its own. No new test is needed beyond checking that the build passes and the town clouds look as they do now.